Several routines build fixed values in a roundabout way at run time. Format strings are run through case changes and letter swaps that alter nothing. Booleans are parsed from lowercased text. A CSV separator is taken as the first character of a one-character string. A message box result is converted and then thrown away. One-use locals exist only to hold the format strings. This is hard to read and review, and it hides what the code does. The moon readout, the date text, the time-zone and clock formats, the city list loading and the timer switching should read as the plain values they are, and behave exactly as before.

Right now the time-zone routine sets timeFormat to "zzz" after passing it through Replace calls that turn M, S and T into lowercase. "zzz" has none of those letters, so nothing changes. The same holds when timeFormat is put back to "HH:mm:ss", because that string has no uppercase M, S or T either. The moon routine lowercases "N1" into the locals var__main_oster and var__main_guntag. It then checks whether the first character is 'd' and, if so, formats an int cast instead of the double. The first character is always 'n', so only the double branch can ever run. The date routine does the same kind of thing with "D2", storing it in var__main_u, var__main_v and var__main_w.

The cause is the same everywhere. Values that are known when the code is written are worked out again on every call. Each of these expressions collapses to one literal, so the simplest fix is to write that literal in its place. "zzz" and "HH:mm:ss" go in directly. "n1" and "d2" go into the ToString calls, and the dead 'd' branch goes away along with the locals that held the format. I considered keeping a single shared format variable per routine, but it would only stand for a literal that is used in two places. Inlining reads better, and it removes the assignment made inside an expression, which is easy to misread.

The same cleanup covers the other spots in this file. bool.Parse("true".ToLower(cul)) and its false counterpart become true and false. This affects the LoadCSV arguments for citylist.csv and the three timer Enabled settings when the form closes. ","[0] becomes the char literal ','. The MessageBox.Show call that asks the user to wait for five seconds is cast to int and turned into a string, and that result is never used, so the call can stand alone. The comments that explain why "n1" takes the double branch or why "d2" still pads become wrong once the trick is gone. I am rewriting them to say only what the output looks like, such as 12.4d for the age and 07 for the month.

The edge case that worries me most is culture. The ToLower calls use cul. A culture with special casing rules for I could in principle change the result, but none of these strings contain I, so every lowercased value matches the literal I am putting in. bool.Parse does not care about letter case anyway. For "d2", the value being formatted is already cast to int, so the format still applies to an integer. For "n1", the double formatting and the "d" and degree suffixes stay as they are. The age and phase values still go through the same empty-string guard before Double.Parse.

The same pattern appears in the code that runs at startup, in the KML export and in the elements listing. The dateFormat and timeFormat setup, the suisei.csv load, the "n2" and "n5" formats and the check on timerreg.Enabled all need the same treatment. I will go through them as well. Any remaining ToLower calls on constant strings still need a search across the project.

A test should fix the visible output so that any change in behaviour shows up. The zone offset text should be 5.5 for a +05:30 zone. timeFormat should equal "HH:mm:ss" after the offset is read. The moon age should print with one decimal place followed by "d", and the phase with one decimal place followed by the degree sign. Each case of the date function that prints the month and day should give two-digit month and day. After the form closes, the sidereal timer should be disabled and the compass and clock timers enabled.